Across the report fragments, the code is full of redundant explicit casts. Inline collections get cast to TextElementCollection<Inline>, Blocks to TextElementCollection<Block>, Application.Current to Application, and so on. These casts add noise and make the report code harder to read and maintain. They should go, with no change in behaviour, so the code reads as plain WPF usage.

In this fragment, the else branch and generateSpecialFootnotes both reach paragSpecialFootnote.Inlines through a cast to TextElementCollection<Inline> before calling Clear or Add. Paragraph.Inlines is an InlineCollection, which already derives from TextElementCollection<Inline>. Clear and Add resolve to the same members without the cast, so it adds nothing. The same pattern, or a cast to InlineCollection, shows up in the sibling fragments along with Blocks casts. I'll drop the casts in each place rather than introduce a helper. A wrapper would just be new indirection over a plain property access.

The risk is overload resolution. Dropping a cast must not send a call to a different overload. For Inlines.Add, passing a Run could in principle bind to Add(string) or Add(UIElement) on InlineCollection. But a Run is neither, so it still binds to Add(Inline). Clear has no overloads. The footnote paragraph should still end up holding exactly the two runs for reportSaturationFlowsMessageFlowRatio_1 and _3. It should also be emptied in the else path. A rendering check of the report would pin that down.